The sprite rectangle type in the HUD code spells its depth field "Deapth", and the screen matrix accessor is spelled "GetLoacalScreenMatrix". Every HUD view that builds sprite models has to type the misspelling, which makes the code harder to read and search, and anyone writing a new view will naturally type "Depth" and get a compile error. The field and method should be spelled correctly as Depth and GetLocalScreenMatrix. Every use in the HUD, including the stomach view's five sprites, should move to the new names. Rendering behaviour should not change in any way.

In this file the stomach view registers five sprite models: the background, modelNameStomachViewBack, and four kitty icons, modelNameStomachKitty1 to 4. Each one fills a ModelInfo rectangle with UVWH, Pos0 and PosWH, sets Rect[0].Deapth to 0.0f, and hands the info to renderer.AddModelEntryToLoadByInfo. The depth value is always zero. Only the member name is wrong.

The misspelling lives on the rect type itself. So I rename the field there and update every caller in the same change, or the build breaks. I am choosing a straight rename over keeping "Deapth" as an alias property that forwards to "Depth". An alias would leave two names for one thing, and the wrong one would keep spreading. GetLoacalScreenMatrix gets the same treatment: the pause view calls it in GetResumeButtonPos, and I rename that call along with the method.

Many HUD files set this field, and each one needs the same single-token edit. These include the title, pause, start, get-ready, level-up, score, dash and boot views, among others. Some files pad the assignment with aligned spaces, so the spacing has to stay tidy after the shorter name. Beyond the HUD, I still need to search the rest of the project for any read or write of Deapth or GetLoacalScreenMatrix. That covers the renderer, which probably reads the field when it builds vertices. If something binds these names by string, through reflection or serialized data, a rename would break it at runtime and not at compile time. That search matters more than the edits themselves.

No values change, and the UV, position and depth numbers all stay as they are. A successful build is therefore the main check. After that, I should confirm that the stomach view and the other HUD screens still draw their sprites in the same places. I should also confirm that the resume button hit box from GetResumeButtonPos is unchanged.